The quotation and invoice lists in sales have an "Exportar" action that should save the list currently on screen as a Producto.csv file in a folder the user picks. Nothing checks that this works for both lists. Users rely on the export to take these lists out of the program, so it must reliably write the file with each listed document's number in it.

Both "Cotizaciones" and "Facturas" open as a ListViewQuotation1, so one loop over the two options covers them. The export sits behind a different menu item in each: MenuContPDF for quotations and MenuEmialFact for invoices. Those names are unclear, and I need to confirm that each one really runs the export in the mode its list is opened in. The action asks for a folder through a FolderBrowserDialog. I answer it with Pantalla.AlAbrir, the same way other dialogs are answered in these tests. The window it receives probably keeps the FolderBrowserDialog in a private "owner" field, so I set SelectedPath through reflection and return OK. I still need to check that this field name holds for the dialog's host window.

The test makes one invoice and one quotation, exports each list into a fixed temp folder, and checks that Producto.csv contains the document's number followed by a comma. That requires the number to end a value in the CSV, probably its first column, but it can still match the tail of a longer value. Because the file name is fixed, the invoice export overwrites the quotation one. Reading the file right after each click keeps the two checks apart. A file left over from an earlier run could still hide a failure, so clearing the folder first would be worth considering.